The channel-processing service's Start method and its two list helpers are hard to read. Unused variables are declared, and several names carry a stray "2" suffix (esta2noticia, counter_noticias2, nCanti2, LexLista2, list_expl2) that says nothing about what they hold. Some ToString() calls are made on values that are already strings. In the helper that builds the full-text OR blocks, the indentation hides which braces close which block. I want this code tidied so it is easier to maintain, with no change at all to the SQL it produces or the rows it writes.

Start declares myR3 and an int Editor, and as far as I can tell neither is ever used, so both can go. The locals with a trailing "2" look like copies of names that don't exist elsewhere in the method. cantidad_editables_capturadas2 holds the count that sizes the noticias_editables_capturadas array. counter_noticias2 indexes its rows. nCanti2 counts deleted noticias_productos rows, and esta2noticia holds the editable state (S, E, D or empty) looked up for each search hit. I'll drop the suffix where the plain name is free and rename esta2noticia to estadoEditable, because that is what it holds. Before each rename I still need to check that the new name doesn't clash with another local in an enclosing scope of this method. C# would reject a clash, so the compiler catches it either way.

Several calls convert a string to a string: SQL2005ORSyntax[arreglo].ToString(), ex.Message.ToString() in the insert catch blocks and in the outer catch, and the ToString() on the array slot in the OR-block helper. SQL2005ORSyntax is indexed and compared to "" as a string, so removing these calls changes nothing. The Replace("'", "''") escaping next to them has to stay exactly as it is.

The main structural issue is in the helper that splits the list into groups. Its indentation suggests that appending SQLOR to oListado and the whole ListaCont block sit outside the `if (list_expl[d].Length > 1)` check. When I count the braces, though, they are inside it, and a stray closing brace lower down makes the count come out right. I'll re-indent so the nesting matches the real braces: the inner for over oList, then the append to oListado, then the ListaCont block, all inside the length check. Short entries are still skipped but still counted by ListaCont. I'll keep the comments that describe that.

Inside that block, numero_arreglo is first set to ListaCont / 25 and then overwritten with Convert.ToInt32(numero_arreglo_exacto) before anyone reads it, so the first assignment does nothing. I'll declare numero_arreglo once from the Ceiling result and use it for both the empty-slot check that picks the separator and the assignment. The separator test was already reading SQL2005ORSyntax[Convert.ToInt32(numero_arreglo_exacto)], which is the same index, so the output is the same. Group 25 still maps to index 0 and group 26 to index 1. In ListaConComillas, LexLista2 becomes Partes, and the quoting, escaping and comma placement stay as they are.

I'm leaving the logic alone where it could be questioned. The count query and the later query that fills noticias_editables_capturadas must keep the same join and date condition. The last matching state still wins when an id appears more than once. The delete-then-insert flow on noticias_productos is unchanged. None of that is the subject of this work.

A test should pin down that the helper returns the same oListado and fills SQL2005ORSyntax the same way as before. The inputs should include a list with more than 25 groups, entries of one character that get skipped (including one at the start of a block), and groups of several comma-separated terms that produce NEAR chains. ListaConComillas should still give the same quoted, comma-joined result for input containing apostrophes. For Start, a run against a fixture database should produce the same noticias_editables and noticias_productos rows and the same counts for Pendientes_de_Editar and Editada_Descartada.